The storyboard tests have two separate test methods that build the same fixture: a project, an asset, an 8×8 PNG frame and a two-frame storyboard with one Auto and one Manual thumbnail. The second exists only to check that rewriting a storyboard just read back from the database, with old frames deleted, keeps each frame once and in order. I want that check folded into the existing write/read/delete test, so the fixture is built and written once. The behaviour covered should not change: write, rewrite-after-read, then delete.

The existing test builds a storyboard with an Auto frame at 00:00:01.00 and a Manual frame at 00:00:02.00, writes it with StoryWrite and bDelOld set to true, and checks that StoryRead returns 2 frames. It then calls StoryDelete, expects 1 frame to remain, expects StoryDeleteAll to report 1, and expects StoryRead to return null. RewritingALoadedStoryboardKeepsEachFrameOnce repeats almost all of that setup. The only differences are that it writes first with bDelOld false, and then checks that writing the result of StoryRead back with bDelOld true still gives 2 frames typed Auto then Manual. That duplication means a second PgProject, asset and bitmap for one extra assertion block.

I'll move the rewrite step into the first test, between the initial count check and the delete calls, and drop the separate method. The initial write already uses bDelOld true rather than false. The point of the rewrite check is the second write, where the frames come from the database with their stored GUIDs and must replace themselves, not pile up. So the difference in the first write shouldn't weaken it. A short comment will mark what the rewrite step is checking, since it no longer has a test name to say so.

Order matters in the merged test. The delete assertions now run against the rewritten rows, not the first write. That makes them stricter. If the rewrite duplicated or retyped frames, StoryDelete would leave the wrong count, or StoryDeleteAll would return something other than 1. Per frame, the test should pin down the count of 2 after the rewrite and the Auto/Manual types at indexes 0 and 1. After that, the delete sequence should still take the storyboard down to one frame and then to none.